Clicking an http, https or mailto link in this view does not reliably open the user's default browser or mail client. Launching a bare URL this way no longer works without the system shell. The same fix is needed for every hyperlink across the views. Unused imports, including AppCenter Analytics, should also go.

The RequestNavigate handler only acts on the http, https and mailto schemes. For those it passes the URI string straight to Process.Start. If the process is started without the shell, which is probably the default on the runtime we now target, the URL is treated as an executable path. It then fails with a Win32Exception instead of opening the registered handler. The same bare call appears in other hyperlink handlers, in the WindowForm browser fallback and in the TabTip launcher.

Setting a ProcessStartInfo with UseShellExecute at each call site would work, but it repeats the same code everywhere. I'd rather route every caller through one shell-launching helper in CommonUtil. That helper has to return the Process, because the TabTip code calls CloseMainWindow and Close on the result. I should check whether that result can be null. The scheme filter stays as it is.

I'm also dropping the imports this file doesn't use, including the factory, metafilter, popup, customcontrols and Microsoft.AppCenter.Analytics namespaces. A test should confirm that an https link goes through the shell launcher and that other schemes launch nothing.